The bitmap number display hides every zero digit when zero padding is off, not only the leading ones. So a value like 105 loses its middle zero, and 100 shows as just "1" followed by the last zero. The counter-stop flag is also cleared on every set, even when the value does not change. The caption and unit objects stay hidden after a redraw. All three should behave correctly.

In the redraw routine, each digit sprite is hidden when `_isZeroPadding` is off, the digit is 0, and it is not the last one. That test has no notion of position relative to the first nonzero digit, so interior zeros disappear too, which corrupts numbers like 105 or 1000. I'll track an `isLeading` flag that starts true and flips to false at the first nonzero digit. The hide condition then also requires `isLeading`. This keeps the existing rule that the last digit always shows, so a zero value still renders as one "0". I could instead compute the index of the first nonzero digit up front, but a running flag fits inside the existing loop.

In the value setter, `_isCounterStop = false` runs before the equality check, so re-setting the same value clears the flag while the display is not refreshed. I'll move the clear inside the changed-value branch. The redraw also should make `_caption` and `_unit` active, guarded for null. I'll do this before the `mStarted` early return so they come back even before Start. Tests should cover 105, 100, 0, and a padded value, and check that setting an equal value keeps the stop flag.